The headless host can't show the cards panel properly today. Its scroll cells need a prefab for the cell view that shows three cards in a row, and that prefab's list of three card slots. Without them the panel can't lay out or list the player's cards. Browsing cards, opening a card's info and editing decks can't be driven or tested without a display.

The host keeps two space-separated tables. One maps prefab field names to the component their users take from an instance. The other gives the count of objects the editor put in certain list fields. The cards panel's scroller builds its rows from a cell-view prefab, and each row holds an array of per-card cell views. Neither is listed, so the prefab comes out blank or with the wrong component, and the row's slots stay empty. I add cellViewPrefab mapped to TrippleCardCellView. I add TrippleCardCellView.cardsCellView with 3 entries, which matches the tests expecting cardsCellView0 to 2 in "Cell 0 to 2".

Listing alone isn't enough, and the other changes cover that. The cellViewPrefab field is probably typed as a base class. So Prefab has to let the table's component win over the field's type. cardsCellView is probably an array that may be null, not an empty list. So list filling has to create a fixed-size array and set the field.

The scroller may also fill its list before Start has run, so it needs its delegate at that point. DeckIntel has to skip empty slots.

The card tests should check that three cards sit in each row, in order of power. They should also check that clicking a cell opens the right card's info.